Identifiers across the bowling game's code are misspelled. Examples are TunrAmin, ShowAndHideSocre and CheckNetWork in the match managers, TriigerEvent on the events manager, and several GlobalVariable fields such as VSPlayeBattleIndex, chamoionshipMyPlayerIndex, lanPlayerCurrnetIndex, isSpalsh and the camera "Postion" vectors. These typos make the code hard to search and easy to misuse, and new code tends to copy them. Every one of these names should be spelled correctly throughout the project. Game behaviour must not change: turns, scoring, camera moves, championship progression and the network-loss pause should all work exactly as before.

In VSPlayerManage, the wrong spellings are used on nearly every turn path. FixedUpdate, the first-frame setup, ShowScore and both players' scoring branches read and write GlobalVariable.VSPlayeBattleIndex. Each hand-off between players calls TunrAmin. Pins are reset through EventsManage.GetInstance().TriigerEvent. The camera is placed with GlobalVariable.cameraDefaultPostion, WAIT_PLAYER_CAMERA_POSTION and DEFAULT_CAMERA_POSTION. The championship result code indexes championshipsPlayerList with chamoionshipMyPlayerIndex. Nothing is broken at runtime. The problem is that these names are typos, and they have spread into MultiPlayerManage and GameManage as well.

I want one correct name for each item, not aliases. I could add correctly spelled wrappers and mark the old ones obsolete. This is a single game project with no outside callers of GlobalVariable or EventsManage, though, and keeping both names would leave the typos in autocomplete indefinitely. A straight rename is simpler. Because the compiler resolves all of these references, any call site I miss in another file shows up as a build error rather than a silent failure. The renames in GlobalVariable are VSPlayerBattleIndex, championshipMyPlayerIndex, lanPlayerCurrentIndex, cameraDefaultPosition, cameraBattlePosition, cameraFollowPosition, isSplash, WAIT_PLAYER_CAMERA_POSITION and DEFAULT_CAMERA_POSITION. The event method becomes TriggerEvent on EventsManage. The private helpers become TurnAnim and CheckNetwork, and the public method becomes ShowAndHideScore. MultiPlayerManage has its own TunrAmin and ShowAndHideSocre and needs the same treatment.

The compiler cannot catch string-based references, so those need care. Start calls InvokeRepeating("CheckNetWork", 5, 3f). If I rename the method but not the string, Unity just fails to find the method. The network check would quietly stop running, and the game would no longer pause with the timeout panel when the connection drops. The string and the method name must change together. I will also fix the comment in TimeOutReturn that names the method. Invoke("HideScore", 2f) already matches its method, so it stays.

ShowAndHideScore is public in both managers. A public method on a MonoBehaviour may be wired to a button or other UnityEvent in a scene or prefab, where the method is stored by name. A rename would break such a binding without any compile error, so I still need to search the serialized assets for the old name. The field renames carry a similar risk only if any of them are serialized. They are all static on a static class, so they probably are not, but the camera vectors still deserve a quick look.

Some misspellings are deliberately out of scope. The transform.Find("Socres") lookups name objects in the scene hierarchy, so changing those strings would break the lookup unless the objects were renamed too. The tip keys passed to ShowTips, such as "letSharp" and "sharp", are payloads that a listener probably matches on, so they stay. BottleRestAll is an EventsKey member whose renaming would ripple further, so I leave it for another change. I also keep the logic untouched. The comments about strikes passing the turn, about the pairing by adjacent index, and about grouping by index / 4 describe behaviour that must stay identical.

For verification, the project has to build cleanly with no remaining references to the old names. Beyond that, a playthrough should show that the network check still fires. Disabling the connection after the first five seconds should bring up the timeout panel and freeze time, and the return button should restore timeScale. In a VS match, turns should alternate after a strike or a spare, the turn banner should animate, the score panel should slide in and out, and the camera should move to the waiting and default positions. A championship win should still advance the player's level and fill in the other brackets.